The demo licence is treated as active purely on the basis of data stored locally in the program's settings, so demo-level features turn on without the producer ever confirming the registration. A demo licence should stay inactive until the producer has confirmed it, and its status text should tell the user that confirmation is missing rather than calling it a working demo.

In the `Licencja` constructor for the demo path, `RodzajLicencji` becomes `RodzajDemo(rodzina)` when `idDemo > 0`. `CzyAktywna` then simply follows from that kind not being `Brak`, and `DataDo` and `StatusLicencji` follow from `CzyAktywna`. The identifier comes from the settings file, so it proves nothing on its own. Confirmation is meant to happen in `WeryfikujLicencje`, and that confirmation is not available here. So I will set `CzyAktywna` to false unconditionally on this path. I will keep the demo kind in `RodzajLicencji` so code that reads the kind still sees a demo. I will also stop assigning `DataDo` here. `StatusLicencji` gets two distinct messages: "Wersja demo nie jest potwierdzona przez producenta" when an id is present, and the existing "Wersja demo nie jest zarejestrowana" when it is not. I am not adding a shortcut that activates the licence from the id. That would just bring back the same problem. The summary comment needs rewording, because it currently ties the demo being active only to a positive id.

The test that expected the demo id to give the free feature set is now wrong, and the settings helper no longer needs a key parameter. The new test should set only a demo id, call `WeryfikujLicencje` and `OdswiezDostepneFunkcjonalnosci`, and then check several things. Neither the main licence nor the Allegro one is active, and `Historia` and `Dpd` are off. `Kontroluj` on DPD throws `KomunikatException`. `CzyTrybDemo` stays true for `Magazyn` and `Zlecenie`. Other callers that relied on an active demo probably need a look.